The costing run fails when a production order has hour records on a work centre whose cost centre is not direct: it crashes instead of valuing the order. Those hours should add no labour cost, and a failed save should not be silently ignored.

When valuing each OF, the code looks up the hourly rate with CentrosCustos.Where(...).SingleOrDefault().CustoHora for every cost centre in horasProdutivasOf. CentrosCustos apparently holds only centres that have a rate, which are the direct ones. So hours on an indirect centre make SingleOrDefault return null, and reading CustoHora throws. I'll use a null-conditional read with a fallback of 0, so those hours add nothing to valorOf. That is the intended costing, because indirect cost reaches the OF through the pool, not through hours. This is narrower than filtering horasProdutivasOf upstream, and it keeps the loop as it is. SingleOrDefault still throws if an Id matches more than once, which is correct.

Separately, the empty catch of InvalidOperationException around db.SaveChanges lets a failed save pass as success and quietly loses the closing's rows. I'm dropping it so the error propagates; the finally block stays.

The test should add CT2 on indirect centre 20 with 5 h of type "X" on OF 1 within the period. It should check that the run completes and the OF value still reflects only the 20 h on CT1.